When I arrange a chair array while the scene is in 3D, the copies made by moving the array count slider show only in the plan and do not appear in 3D until later. They should show up in 3D right away, so that I can see the arrangement before I confirm it.

Right now `copyProduct` in `ChairArrayController` makes each copy's plan object and assigns it a room through `CHouse2D`, then adds it to `proObjs`. It never builds a 3D object. So in 3D, a user dragging `ArcNumSlider` sees nothing new until some later step, probably the confirm, creates the models. I'll guard on `ShareMethods.is3D` and call `createProductGObj3D` with the product resolved through `CSencesController.Instance.fnGetProducts(productID, ModelID, MakeupID)`, not the way the chair itself is looked up, through `ShareMethods.GetProductDataByGUID`. I won't build the 3D objects unconditionally, because that would put 3D objects into a plan-only session.

Clearing copies has to change along with this. Each time the slider moves, the old copies are destroyed, so I'll also look up `GetProduct3DGObj(copy.gUID)` and destroy it if it exists. Without that, stale chairs would pile up in 3D. The existing test, which sets the slider to 4 and checks for four live products, should also check that every non-deleted product has a 3D object before `SureBtn` is clicked.